When a proxy demands authentication, there is no way today to supply the user's credentials to it. Callers need one entry point that hands the current user's credentials to the system proxy. If those credentials have already been refused, it should report that nothing is available, as though the user cancelled.

The class currently ends with a helper that falls back to CredentialCache.DefaultNetworkCredentials. It has no member that responds when a proxy asks the user for credentials. I'm adding GetProxyCredentialFromUser(proxyUrl, options, out userCanceled). There is no prompt UI at this layer, so the only credentials available are those of the account running the process. Showing a dialog would not fit here. If options carries ProxyAuthenticationModes.Back, those default credentials were already rejected, and offering them again would only loop. In that case I return null and set userCanceled to true, the same result as a user who declines. When options is null, I treat it as a first attempt.

When a credential is returned, I assign it to WebRequest.DefaultWebProxy.Credentials so that later requests send it. I guard against a null DefaultWebProxy. proxyUrl is not used for now. Tests should check three things. Null options returns the default credentials with userCanceled false. The Back mode returns null with userCanceled true and leaves the proxy's credentials untouched. The default proxy actually receives the credential.